In the device model selection handler, the local that decides whether the Acquire button is enabled is called `flag`, which says nothing about what it controls. Anyone reading the switch over device models has to trace it down to `btnAcquire.Enabled` to understand it. The variable should have a self-describing name, and behaviour must not change.

The handler switches on `cbDeviceModel.SelectedIndex` and sets `_selectedDevice` to a device string for indices 0 through 6, with "Unknown" as the default. For each case it also sets a boolean that only becomes `btnAcquire.Enabled` at the end. Indices 1 to 5 (PanoCtStd, PanoSmartStd, CephSmartLa, CephSmartPa, CephSmartCa) set it true. Index 0 (XraySchick), index 6 (XrayCruxcan) and the default set it false. The comment above the switch already explains this, but the name `flag` does not carry it, so the meaning depends on the comment and on the last line.

I'm renaming the local to `enableAcquire` in every assignment and in the final use, and changing nothing else. I considered restructuring the switch or computing the value from an index range. That would change logic in a pure readability task, and the explicit per-case assignments match the comment. The variable is local, so nothing else in the file or project refers to it. A quick check that each index still gives the same device string and the same Acquire state is enough. A test would pin down that indices 1 to 5 enable Acquire and that 0, 6 and out-of-range values disable it.